Under Mono, two editors of the object info tool fail where Windows does not. In the animation editor, if a later state of one animation is selected and the user switches to an animation with fewer states, the editor ends. In the character info dialog, if a material override is added and the dialog is closed before an old texture is picked, the dialog will not close. The existing round-trip test hides the first problem by selecting state 0 before each switch. The test should walk both paths and confirm that the edits still save and reopen correctly.

The round-trip test drives the animation editor through Dialogs. Right now it adds an animation and a state, then sets lstStates to index 0 before switching lstAnimations away and back. That reset is what keeps the test passing under Mono. The BindingSource behind lstStates is reused, and Mono keeps its Position when the DataSource changes, then reads that item before clamping. Leaving the position at 0 never touches the fault. I want the test to select the first animation's second state (index 1) and then switch to the new animation, which has only one state. It should assert that txtStateName then reads "New State1", so the editor has both survived and moved to the new animation's first state. The reset line before the later switch also goes, because the editor fix is meant to make it unnecessary.

For character info, the test currently adds a skin material and picks the old texture in the same dialog. The case that breaks is closing with nothing picked. Mono validates every control on close, the binding writes DBNull into the string OldName, the write fails, and the validation is cancelled. So the first dialog handler should close straight after cmdSkinMaterialAdd and assert that the dialog is no longer visible. A second handler, reached by a second click on cmdCharacterInfo, selects the costume again, probably at index 1 because the selection does not carry over, and does the pick and save as before.

That second handler also needs one more edge. Before closing, it should switch to Red at index 0, whose old texture is not in the model's list. Closing there must keep the stored name rather than blank it. The Dialogs helper has to dispose a form that refuses to close. Otherwise a regression would hang the test in the modal loop instead of failing it.

Both clicks sit inside the one using block, so the helper feeds the handlers in order. After the block, I click the main form's saveToolStripMenuItem so the costume edits reach the file before Program.Open(path) reopens it. The checks after the reopen probably need a look, to confirm they still match the overrides as they are now saved.